A moving board piece that travels along x and is told to change direction should head back to its centre, stop there, and then carry on moving along y. Today it does not settle at its centre cleanly before swapping axes (issue 17 item 3). It should.

In movingBody the piece slides along one axis within its range at its speed. Setting changeDirection is meant to send it back to its centre and switch it to the other axis. My guess is that the return check asks for the piece to land exactly on the centre. With per-frame steps it probably never hits that point, so it overshoots or drifts and the flags are never cleared. I still need to confirm this in movingBody. The fix I want treats reaching the centre as crossing it, snaps the piece onto it, and clears direction and changeDirection in that frame. That seems better than widening an equality tolerance, which would still depend on speed.

The test should build a piece with a rotation like the real board (Euler -90, 180, 0), with bumper off and willchange on. It lets the piece run until x is well off centre, then requests the change. It asserts that both flags are false and that x sits at 0 within about one step. After more frames x must still be near 0 while y has moved by more than 1. That proves the piece stayed put on x and really switched to y.